The damage arithmetic in the combat engine is cluttered with explicit decimal casts that the language already supplies implicitly. The ability damage expression, with its string of casts, is especially hard to read. The bot policy's status scoring has the same problem with long casts. I want these expressions written plainly so the formulas read the way the documentation describes them. Every damage number and every bot score must stay exactly the same: no change in rounding, clamping or minimum-damage behaviour, and no change in how the bot weighs statuses.

In `DamageValue`, defense is cast to decimal before it is multiplied by `_rules.DefenseFactor`. The result is subtracted from `power`, floored at `_rules.MinimumDamage`, multiplied by the element multiplier, floored again and clamped between `MinimumDamage` and `int.MaxValue`. For ability damage, `Execute` casts both `BasePower` and the actor's `Attack` to decimal before multiplying by `_rules.AbilityAttackFactor`. These casts add nothing. An int combined with a decimal is promoted to decimal before the operation, and int to decimal is exact. So `defense*_rules.DefenseFactor` gives the same value as the cast version. `BasePower + Attack*AbilityAttackFactor` also evaluates in decimal with the same operand order and the same result.

This only holds if both rule factors are decimal, which is probably the case. The compiler checks it for me. If either factor were double, the subtraction from a decimal `power`, or passing the sum as the decimal `power` parameter, would fail to compile rather than quietly change the maths. That is why I only drop the casts and do not rework the formula or add helpers. The goal is readability with identical values. Restructuring the formula would risk changing the order of flooring or clamping.

The bot policy has the same kind of noise. Inside `Math.Min`, the other argument is already `(long)status.Power * status.Duration`, so casting `target.Health` to long only widens something the overload resolution would widen anyway. For the heal-over-time case, the old cast applied to the result of `MaxHealth - Health`. That subtraction was already done before widening, so removing the cast keeps the same evaluation. I am keeping the cast on `status.Power`, because it decides whether the product is computed in long. Removing it could change overflow behaviour.

Tests should pin the documented example: attack 10, defense 8, factor 1, minimum 1 and multiplier 1.5 give 3. They should also cover ability damage with a fractional `AbilityAttackFactor`, to confirm the floor and the minimum clamp still produce the same integers. For the bot, a damage-over-time candidate against a low-health target should still be capped by health, and a heal-over-time candidate against a near-full target should still be capped by missing health.